The sender's city (AbsOrt) in the USt 2025 Elster form is cut to 30 characters. Its schema type only allows 29. A city name of 30 characters or more therefore yields a value one character too long, and the submission can fail validation. The city should be cut to the schema's actual limit, in the same way across the Elster forms that fill this field.

In the USt2025 factory, each sender field is passed through ElsterFormatHelper.ElsterValue with a maximum length. That helper trims the value and cuts it to the given length. For AbsOrt the target type is String_MinL1_MaxL29_CType, but the limit passed is 30. So a trimmed city of 30 or more characters comes out at 30, one more than the type's name says is allowed. The name, PLZ and street limits (45, 5, 30) match their type names. Only the city is off.

The fix is to pass 29, so the cut matches the type. I could instead widen the type, but the type name reflects the schema's maximum, so the call is what has to change. The same mismatch exists in the ESt2024 and GewSt2024_E21 factories, and they need the same correction. In ESt2024 the comment noting the disagreement can go. The other forms (the KSt ones) still need a look. A test should set the host's Ort to a 30-character name and check that AbsOrt comes out as its first 29 characters. It should also check that a short city such as "Berlin" passes through unchanged.